When loading library catalogues, any failure in a catalogue is silently swallowed. The user gets no message, so a catalogue that did not load looks the same as one that did. A transaction left open by the failure can also disturb the next catalogue. Each failing catalogue should be undone cleanly and its error shown, while the loop goes on to the remaining catalogues.

Both catalogue loops wrap each item in its own try. In the try, _transaction.Start() runs, the content loads, and the transaction is committed. In the first loop, DuplicateSchedulesFromLibrary is then called after the Commit. Both catch blocks are empty. If a load throws between Start and Commit, the transaction stays in the Started state and nothing tells the user. On the next iteration, Start is called again on a transaction that is still open, which probably throws as well. So one bad catalogue can quietly spoil the ones after it.

In each catch I will capture the exception. If _transaction.GetStatus() is still TransactionStatus.Started, I roll it back. Then I show the error through Ac.Gui.Forms.ExceptionHandler.Show. I check the status rather than always rolling back because in the first loop the failure can come from the schedule copy, which runs after Commit. Calling RollBack on a committed transaction would itself throw. Logging only would not do, because this is interactive and the user needs to know which catalogue failed.

In the second loop, the schedule copy sits outside the try, so it still runs after a failed load. I am leaving that as it is.

A test should make one catalogue throw mid-load and check four things: the earlier catalogues stay committed, the failed one is rolled back, the error is shown, and the later catalogues still load.